When two requests for the same water-cooling command overlap, a timeout or failed send on the older request deletes the pending entry for the newer one. The newer request then never receives its reply and times out as well. Cleanup after a timeout or send failure should remove only the request that actually gave up. A newer request with the same command must keep waiting for its response.

Today `_pendingRequests` is keyed by `EnumWaterCoolingCmd`. When a send does not complete fully (`allSent` false) or the `Task.Delay(timeoutMs)` wins the `WhenAny`, the code calls `TryRemove(cmd, out _)`. That removes whatever is stored under the key. If a newer request for the same cmd has already replaced the entry with its own `TaskCompletionSource`, the newer entry is the one deleted. The existing comment even admits this. The fix is to remove the entry only when both key and value match our own `tcs`. I can do that with the `ICollection<KeyValuePair<...>>.Remove` overload, which ConcurrentDictionary implements as an atomic compare-and-remove. Reading the value and then calling `TryRemove` would reopen the race. The newer `TryRemove(KeyValuePair)` overload would work too, but the collection cast does not depend on the target framework.

Both cleanup sites need the same treatment, and the comment should now describe the corrected behaviour. A test should pin this down: start request A for a cmd, start request B for the same cmd, let A time out, then deliver a reply. B should complete with that data, and A should return null.